The IR device power panel's header shape points at an enum member, `EnShape.BACKWARD`, that no longer matches the PriroBex enum names the project now builds against. The form should compile and draw its "IR Connected  Device" header as a plain rectangle, consistent with the other panels being brought in line.

Right now the designer code sets `zalvazoShapeIRDevicePower.Shape` to `PriroBex.EnShape.BACKWARD`. The surrounding work moves the project onto a renamed set of enums. On that enum set, header shapes are being set to `EnShape.Rectangle`. Examples are the flasher mode header, which also used `BACKWARD`, the master-key receiver header, which used `UDTABOVE`, and the end-sequence header, which used `Rectangular`. Other enums are being renamed in the same way, such as `EnFlasherMode.NORMAL`/`BLAST` and `EnSeqDataType.NONE`.

I could look for a surviving member that means "backward", but the sibling panels are all settling on `Rectangle`. Matching them keeps the headers looking the same. The one-line edit is all this file needs. Font, location, size and text stay as they are. A check should pin down that the form builds and shows the header label. I still need to look at whether any other designer files reference the old shape names.